Vehicles do not survive a restart of the game. When the game quits with the striker plane, the car or the drone in the world, the next start does not bring them back where they were. The plane's stores are saved, but only by entity id, so a test has to spawn the plane again to use them. A car drive still going at the quit is never summed up, and a drone circling at the quit is lost. The wanted outcome is that each vehicle comes back with its state: the plane with its loads and the car where it was parked. The drone should come back parked on its stand and linked to its tablet. A drive cut off by the quit should be logged before the game stops.

Right now the weapon test runs the game twice over one save folder. In the first run it spawns pellavioStriker at 0 40 0, loads two GBU-12s and checks that PellavioF117_bombs.txt holds "172=0,1012,1012,1041". In the second run it spawns the striker again at 0 300 0 and expects entity 172 to pick up those loads. That only works because the new spawn happens to get the same id. The plane itself is not carried over. The test hides the missing persistence instead of checking for it.

Once the plane itself comes back at the next start, the second run should not spawn anything. It should enter 172 straight away and find the plane as it was left. That makes the first run harder to set up, because loading has to happen on the ground (the tooltip says 3 s on the ground). The bomb test, though, needs the plane in the air at the next start. I could add a teleport in the second run, but that would again work around the restore rather than test it. Instead the first run builds a deck collider with its top at 300 m (Deck at 299.5, 1 thick) and spawns the striker on it at 0 300 0. The plane counts as grounded there, so loading works and Space stays safe. The collider is not created again in the second run, so the restored plane has nothing under it and is airborne. This probably depends on colliders made by the command not being saved themselves, and I still need to check that.

There are edge cases. The restored plane must keep id 172 so the bombs file still matches. It must still report "4 stations, bay doors True" and the loaded GBU-12s in its "attached to pellavioStriker 172" line. After "hold W; step 70" it must be treated as flying, so that Space opens the bay and the release at (2.6, 2…) follows the doors opening. The car and drone tests get the same treatment. The car's position and rotation after a restart must match within small tolerances, and a drive of about 6 s must be logged before "bye". A drone circling at the quit must be logged as unloaded in the air, then come back parked on its stand with the tablet linked.

The test should pin down that no spawn is needed in the second run and that the attached-stations line still shows the saved loads. It should also check that the bay sequence (doors opening, release, doors shutting) happens in the same order as before.